When I leave a page while it is still loading, for example by opening another page from the app bar or opening comments from an app's detail page, and then go back, the busy popup can stay on screen. Returning to a page should leave it usable, with its content showing and no busy popup left behind.

The UI tests now only wait for content to appear. The boutique test taps BoutiqueList 0 and checks row 1, and the day-recommend test taps row 7 and waits for "text: 汇率换算" and the 第三方下载 button. Neither test ever leaves a page mid-load, so a busy popup left over from an abandoned request goes unnoticed. The likely cause is that the busy indicator is shown when a load starts, and the code that hides it never runs once the page is left and later returned to. That needs a look in the page code.

I prefer a test that reproduces the real sequence over one that inspects internal flags. In the boutique flow it taps "bar 玩", checks [精品推荐], goes back, and asserts the returned screen has no "popup: busy". In the detail flow it checks the DetailSoft page for appid=1008, waits 700, opens "bar 评论", checks the Comment page, goes back, and then asserts the download button screen has no busy popup. The related tests in the other suite follow the same pattern, and a malformed page total in ParseXml must return null and set LastPage to 1.